The Lines game for Windows CE leaks GDI and form resources. Fonts, brushes, pens, Graphics objects and dialog forms are created over and over while drawing scores, level names, selection frames and animated text, and many are never released. On a memory-constrained device these leaks build up during a long session and can degrade or crash the game. The input panels on the forms are also not tied to the form's component container, so they are never cleaned up with the form. Every such resource should be released once it is no longer needed.

In the mouse-up handling of frmMain, the Graphics object `gi` is disposed only in the else branch. When the button is actually released over its target, the if branch runs and `gi` leaks. Moving the dispose after the if/else releases it on both paths. The score and level-name drawing routines each create a font and two SolidBrushes (`svetloPlava`, `tamnoPlava`) on every call and dispose only `graph`. The score routine creates its font twice, once per block (score and best score), so each font needs its own dispose at the end of its block. The brushes are disposed after the graphics object. `frmSetName` is shown modally and its name is read afterwards, but it is never disposed. A modal form is not disposed automatically on close, so I dispose it right after reading `Ime`.

I release everything with explicit Dispose calls instead of `using` blocks, because the existing code already manages `graph` that way and I want a small, consistent change. The gap is that an exception thrown mid-draw still leaks. I accept that for now. The designer code constructs `InputPanel` with no container. I create `components` and pass it in so the form's standard Dispose releases the panel. I probably need to check that each form's Dispose override really disposes `components` when it isn't null.

The same pattern has to be applied to the other forms' input panels, the animated-text timer path (its font, plus the brushes after each draw), and the pen in the frame-drawing routine. A check should confirm that repeated redraws and dialog openings no longer grow GDI object or memory usage over a long session.